The test C11_CloseAndMinimiseHideToTrayAndExitStopsTheService leaves the shared client in a broken state whenever one of its assertions fails partway through. The restart of the client only runs after every step has passed, so an early failure leaves the form hidden or the UI thread still running, and the tests that run after it fail for reasons that have nothing to do with them. The test should always hand back a freshly started client, whether it passes or fails, so that one failure stays one failure.

Right now the test closes the form, checks that it hides to the tray and that the notify icon is visible, and checks that a ChangeAccount request returns "errcode". It then restores the window through the private notifyIcon1_MouseDoubleClick handler, minimises the window, and clicks menuExit. Only after the UI thread joins within 10000 ms and port 8080 refuses connections does it call client.Start(). Any assertion that throws before the end skips the restart. The fixture's client is probably shared across tests, so the next test inherits a hidden form or a dead or half-alive UI thread.

I'll wrap the whole body in try/finally and move the restart into the finally block. I can't just call client.Start() there, because if the failure happened before the exit click, the old UI thread and its message loop are still alive, and starting a second one would probably clash, for example over port 8080. So the cleanup first checks client.UiThread.IsAlive. If the thread is still running, it marshals Application.Exit() onto it through client.Form.Invoke, joins with the same 10000 ms limit, and then starts the client again. If the exit path already succeeded, the thread is dead, the Invoke is skipped, and the Join returns at once. Form.Invoke needs a live handle, and IsAlive is what guards that.

One edge case remains. If Application.Exit doesn't stop the loop within 10 seconds, Start still runs against a lingering thread, and I accept that. The finally block doesn't assert on the cleanup Join, so a failure there won't hide the original assertion error. I'm also fixing the misindented [Fact] attribute. The test's own assertions stay the same, and no other file needs to change.